When a new trailer is saved, the id handed back to the caller through TrailerId can belong to a different trailer. Another session may have inserted a trailer in the meantime. The caller should always get the id of the row this save created, so later work attaches to the right trailer.

Today the save builds its statement with BuildCmd and runs it through DoSQLFormat. When TrailerId is -1 it then runs a second query, SELECT IDENT_CURRENT('trailer'), and stores that result in TrailerId. IDENT_CURRENT returns the last identity generated for the table by any session. If another workstation inserts a trailer between our insert and that read, we pick up its id. I could wrap both in a transaction, or query back by some natural key, but trailer may not have one. The simpler fix is to append "; SELECT SCOPE_IDENTITY() as trlid" to the insert so it runs in the same batch. Then ifetch("trlid") reads this insert's own id. Updates stay unchanged, with no suffix added.

This assumes DoSQLFormat leaves the trailing SELECT's result readable by ifetch. The other insert sites that are switching to the same pattern suggest it does, but I should confirm it once for this file. SCOPE_IDENTITY also ignores ids generated by triggers, which is the behaviour we want here. A test should run two inserts in overlapping sessions and check that each save's TrailerId matches its own row. It should also check that editing an existing trailer leaves TrailerId unchanged.